In Start, the prefab loaded as "GenieSideExperience" sits in a local called genieAnimationController. That name nearly matches the m_genieAnimationController field, which actually holds the IGenieAnimationController component. Readers can mix up the prefab asset and the controller. The local name should say it is a prefab, with no change in behaviour.

Right now Start loads the "GenieSideExperience" prefab through ResourceManager.sharedManager.LoadPrefab with the machine tag and stores it in a local named genieAnimationController. It instantiates that into genie, parents genie to this transform, and then pulls the IGenieAnimationController component into m_genieAnimationController before calling SetupGenie. The local and the field differ only by the m_ prefix, yet one is an uninstantiated asset and the other is a component on the live instance. I'll rename the local to geniePrefab, which matches the prefab/instance naming the related files are moving to.

This is a pure rename of a method-local, so nothing outside Start depends on it. Instantiation, parenting, the component lookup and SetupGenie all stay as they are. No new test is needed beyond confirming that the genie still spawns under this object and is set up.